The code that numbers the weeks of a month is hard to follow. It reads the Sundays from sm_md, checks whether the first one falls on day 1, and writes a week number into sm_mdm for each Sunday. But its locals have meaningless names like od1231, odr1231 and mdno1this, so a reader can't tell what each query or value stands for. Please give them descriptive names without changing what the code does.

Right now the method copies sm_md into sm_mdm. It then runs "Select mdno From sm_md Where ay = '일' order by mdno" once and reads only the first row into mdno1this. If that value is "1", weeknum starts at 1; otherwise it starts at 2. It then runs the same query a second time through od1232, reuses the odr1231 reader, and for every Sunday row updates sm_mdm.atweek with the current weeknum before incrementing it. Nothing about this is wrong. The trouble is that the numeric names hide that both commands select Sundays, and that the first read is meant to find the first Sunday. Reusing odr1231 for the second reader makes it worse.

I'm keeping this a pure rename: od_first_sunday, odr_sunday, mdno_first_sunday and od_sundays. I won't merge the two identical queries into one pass, because that would change the control flow, and the goal is only clarity. The unconditional Read() on the first reader, which assumes at least one Sunday row exists, stays as it is; I'm not touching behaviour. Every use of the reader has to follow the rename, including the AddWithValue argument and both Close calls. A test should confirm that atweek values in sm_mdm are identical before and after the rename, both for a month starting on Sunday and for one that doesn't.